When an event handler throws, or the component has an owner that is not a Control, HasEvent handling goes wrong. With a non-Control owner only one subscriber is called, and it is called with the owner as its instance, so it often fails outright. With no owner, a handler that throws leaves the event mutex held, and every later event stalls. I want every subscriber to run with a non-Control owner, and I want handler exceptions to be caught and recorded as the last error. Later events must keep being delivered.

FireEventHasEvent takes hasEventMutex, builds HasEventArgs and dispatches in one of three ways. With no owner it calls HasEvent directly. With a Control owner it uses Control.Invoke. With any other owner it calls HasEvent.Method.Invoke(mcOwner, args). That reflective call uses only the method of the last delegate in the invocation list and treats the owner as that method's instance. Every other subscriber is skipped, and an incompatible target type throws. The try/catch wraps only the owner branches. An exception from a directly called handler on the no-owner path escapes past ReleaseMutex, so the mutex stays held and every later event blocks.

My fix is to replace the reflective call with HasEvent.DynamicInvoke(args). That invokes the whole list, and each handler runs on its own target on the worker thread. I will also widen the try so it covers the whole body after WaitOne. Any exception then goes to SetLastError, and the release of the mutex is always reached. One thing to keep in mind is that DynamicInvoke probably wraps a handler's exception in TargetInvocationException. What gets recorded for the non-Control owner path may therefore differ from the direct-call path, so I should check how SetLastError reports it. The doc comment needs updating to match the new behaviour.

The same pattern exists in the sibling FireEventHasEvent that mirrors NChantAudio, and in the client command-table pump, so those get the same treatment. The command and focus pumps also share one queue, so each can dequeue the other's entries. They need separate queues, locked on enqueue and dequeue. A test should raise interleaved command and text events and check that each handler receives exactly its own. It should also use an unowned instance whose first handler throws, then check that a second event still arrives and that GetLastError holds the exception's code.